Two input paths misbehave at their limits. Turning the mouse wheel on a fixed-width binary-sequence setting probably wraps around past all zeros or all ones instead of stopping. A numeric text box in hexadecimal mode gives a wrong value once the entry runs past eight digits. Both should behave sensibly at their limits, and regression tests should keep them that way.

These are edge behaviours that nothing currently exercises, so I want tests that pin them down next to the existing converter tests, such as the TimeConverter formatting one. For the binary case I need a Setting that carries the real metadata. A small BinarySetting subclass has a "0000" default, a TypeConverter of BinarySequenceConverter, a Validation range of "0000" to "1111" with looping turned off (the final false), and a Step of 1. Through the setting["Bits"] indexer, MouseWheel then sees the same descriptor that real code would see. I check both ends: wheeling down from "0000" has to stay at "0000", and wheeling up from "1111" has to stay at "1111". I suspect the wheel logic wraps by default or ignores the width, but the converter itself still needs a look.

For the hex box I set BaseMode to 16 and enter "123456789". That value is past 32-bit range, so the parse path probably overflows or truncates somewhere, and that path also needs checking. The expected value is written as the float literal 4886718345f. Float cannot hold it exactly, so the assertion compares float with float, and rounding is the same on both sides as long as NumericValue goes through float as well.